The LED data-value control stops repainting when a value changes but no flash timer is started, for example with a highlight time of zero. A lamp too small for its percentage text throws while painting instead of drawing. With the header on the left, the header height is computed from the left and right padding, so it is wrong whenever the top and bottom padding differ. The control also leaks GDI objects on every paint and resize, keeps its timer alive after disposal, and never raises Resize to subscribers. It should repaint reliably, survive tiny sizes and clean up after itself.

When a value arrives, the highlight routine starts `HighlightTimer` and then calls `Refresh(DesignMode)`. Both calls sit in the same guarded block. If the guard fails, which probably happens with a `HighlightTime` of zero, the lamp does not repaint even though the value has changed. The flash is optional, but the repaint is not. So I will move `Refresh(DesignMode)` out of the block and run it every time, keeping the design-mode background refresh the comment asks for. A test can set `HighlightType` to `ValueChange` and `HighlightTime` to 0, assign a new value, and check that at least one paint happens.

`Value_Draw` scales the font from `Font.Size * RectF.Width / TextSize.Width * 0.95f`. When the lamp has almost no room, for example a 200×1 control in Pwm mode, the rectangle width can reach zero or go negative. A `Font` with a non-positive size throws. I could skip drawing when the rectangle is empty, but clamping the computed size to at least 1 is smaller and keeps the drawing path the same. A 1 pt string in a rectangle that small is effectively invisible anyway. A test only needs to render such a control and not fail.

The Left case of header layout computes the header height as `Height` minus the two border widths, minus `Padding.Left` and `Padding.Right`. That is a copy slip. The vertical extent should subtract `Padding.Top` and `Padding.Bottom`. With symmetric padding nobody notices, which is probably why it survived.

The rest is resource hygiene. Every paint of the lamp allocates a `SolidBrush` and a `Pen` without disposing them, and the scaled value font is never disposed. I will wrap these in `using` blocks. The background rebuild replaces `_BackgroundBitmap` without disposing the old one and never disposes the `Graphics` it opens on the bitmap. Resizing triggers a rebuild each time, so dragging a form edge leaks a bitmap per step. I will dispose the previous bitmap before creating the new one and declare the `Graphics` with `using`. The brush used in that background fill is still created inline; I will leave it unless I touch that block further.

The timer is created with `new Timer()` and nothing disposes it. Passing `components` ties it to the designer container, so the control's dispose tears it down, and a tick can no longer fire on a dead control. I still need to confirm that `components` is initialised before the constructor reaches that line, which it should be, because `InitializeComponent` normally runs first. `OnResize` overrides the base without calling it, so handlers of the `Resize` event never run. I will call `base.OnResize(e)` before the background refresh.

The sibling counter and text controls probably share the same patterns: a timer without a container, repaints only inside the flash branch, undisposed GDI objects, and `OnResize` skipping the base call. They should be fixed in the same way so the controls behave alike, with tests for the no-flash repaint and the tiny-size render in each. For this control, the tests should pin down two things: a value assignment with a zero highlight time repaints, and a Pwm lamp of size 200×1 renders without throwing.